The initial data setup that seeds the default account titles keeps the display column (income or expense) as a string "0" or "1" in every row of the title table. The value is parsed back to an int at registration time. This repeats the same flag sixteen times, makes it easy to mistype a row, and stores a number as text. I want the seeded titles and their income/expense split to stay exactly as they are, but expressed once, so the table is easier to read and maintain.

Right now `titles` is a three-column string array: name, short ID, and a display column written as "0" for income or "1" for expense. The loop calls `int.Parse( titles[i, 2] )` and passes the result as the last argument to `accountTitle.add`. The data is already ordered. The first three rows (給料, 賞与, その他収入) are "0" and every row after them is "1". So the third column carries no information the row order doesn't already give. It is also a string that has to be parsed.

I could turn the table into a typed structure or a list of tuples with an int field. That would still repeat the flag per row. Because the split is a single boundary, I'll drop the column and add a local `INCOME_NUM = 3`. Each title's column becomes `( i < INCOME_NUM ) ? 0 : 1`. The comparison is strict, so indices 0–2 get 0 and index 3 onward gets 1. That matches the old values exactly. The comment above the table changes to say the leading `INCOME_NUM` entries are income and the rest expense.

The catch is that anyone adding an income title later must put it among the first rows and bump `INCOME_NUM`. The comment needs to make that clear. Nothing outside this loop should depend on the third column. The transfer titles added after it are handled separately. A test should check that after setup the titles 給料, 賞与 and その他収入 have display column 0. It should also check that 食費 through 雑費 have 1, and that the count and order of titles are unchanged.